On a machine whose regional settings use a comma as the decimal separator, such as Spanish (Argentina), the fiscal printer driver reads and writes amounts incorrectly. Quantities, prices, VAT rates and payment amounts go to the printer as "1,5" instead of "1.5". Amounts the printer returns, such as subtotals, VAT amounts, balance due and item arithmetic, are misread or make the driver throw. The printer always uses a point, so the driver should send and read numbers the same way on every machine, whatever the OS locale. Receipts and totals must not depend on where the software is installed.

Today every amount the driver sends goes through Convert.ToString(double), and every amount it reads back goes through Double.Parse with no format provider. Both use the current thread culture. In the item command that sends Cantidad, PrecioUnitario, AlicuotaIVA and MagnitudImpuestoInterno, and in the payment command that sends Monto, the text depends on the OS locale. A comment in the item command already says that 1.5 becomes "1,5" under a comma-decimal culture. The response side has the same problem. The item arithmetic query reads Cantidad, the unit prices, TasaIVA, the IVA and internal-tax amounts, the base and total, and the Impreso copies. The subtotal query reads CantidadItems, Subtotal, MontoIVA, MontoPagado and the rest, and reads AjusteRedondeo when currentProtocolVersion is at least 1. The payment response reads Saldo. All of these parse with the machine's culture.

The cause is the protocol itself. The printer writes and expects a point as the decimal separator no matter where the host runs, so the driver has to stop depending on the host. A comment in a sibling file notes that a Total of "1234.50" becomes 123450 where the comma is the separator. That is worse than an exception, because a wrong amount passes through without any error.

I could set the thread or default culture once at startup, or replace commas with points in the strings. Changing the culture would also change how the host application formats its own UI, and it breaks again as soon as a caller changes the culture on a worker thread. Swapping characters is fragile in both directions. Passing CultureInfo.InvariantCulture at each conversion keeps the fix local to the wire format, and it matches what the other files for this printer are doing with the same calls. I will also fix the comments that currently describe the culture-dependent behaviour, so they match what the code now does.

Edge cases: with the invariant culture and the default NumberStyles, Double.Parse accepts a comma as a thousands separator. If a printer ever returned "1,5", it would be read as 15 rather than rejected. That is acceptable only because the protocol uses a point, and a test should document it. Formatting stays the default general format, so the only thing that changes is the separator, not the digits. FormatException from a malformed tag is still not a DalralorException, so it still passes through the existing catch blocks unwrapped, as before. UnidadReferencia and the integer parses keep going through the plain conversions. I want to check UnidadReferencia's type to see whether the culture can affect it at all.

System.Globalization has to be in scope in this file. The other files add the using, and I need to confirm whether this one already has it. The remaining command files for this printer probably contain the same Convert.ToString and Double.Parse pattern, so I will search the whole namespace rather than trust these methods to be the last ones.

A test should force CurrentCulture to es-AR, or another comma-decimal culture, and then assert two things. First, that the item and payment commands put "1.5" into the command fields. Second, that answer tags such as "1234.50" parse to 1234.5 for Subtotal, Saldo, MontoTotal and AjusteRedondeo. The same test should run under en-US to show the results are identical. A further case should cover the protocol-version guard, so that AjusteRedondeo is read only when the version is at least 1.